The package repository client opens a new HTTP client for every package download and for every listing of available packages, and it never releases the client or the response afterwards. On a long-running host that checks or fetches packages often, these objects pile up and hold sockets and buffers until garbage collection gets around to them. Both operations should release their HTTP resources once each call finishes. Everything else should behave as it does today: the same return values, the same error logging, and the same empty result or null on failure.

Right now `DownloadPackage` and `GetAvaialbePackages` each create an `HttpClient`, run `GetAsync` synchronously through `AsyncHelper.RunSync`, read the body when `IsSuccessStatusCode` is true, and otherwise log the status code and return either null or an empty `RemotePackage` array. The client is never disposed, and neither is the `HttpResponseMessage`. The response content stream stays open until finalization, and every call leaves an undisposed handler behind, so under frequent polling resource usage grows with each request.

The smallest fix is to wrap both the client and the response in `using` blocks and put the existing success and failure branches inside them. The body is read fully into a byte array or a string before we return, so disposing the response after that is fine. Returning from inside the `using` still disposes on the way out, and so does an exception thrown by `GetAsync` or by the read. One alternative is to share a single static `HttpClient`, which is often the better choice for socket reuse. But that changes lifetime and threading assumptions for the whole class, and other callers and constructors probably need a look before doing it. Keeping the per-call client and disposing it fixes the leak without widening the change.

I keep the behaviour the same on purpose. The URL is still concatenated without escaping, and a non-success status still gives null or an empty array after the same log message. The existing comments about that ambiguity stay where they are. A test should check that a success response returns the body bytes or the deserialized packages, and that a failure status returns null or an empty array and logs the status code. If a fake handler can be injected, it should also check that the response gets disposed.